W-2s come out with zero wages in box 1, box 3 and box 5 for employers whose federal, FICA and Medicare withholding types have no W-2 tax ID. The employee's earnings and withholding are on record, yet the wage boxes print 0. Regular employees and election workers are both affected. The deductions window only asks for a W-2 tax ID on state, local and box 12/14 types, so most employers never fill it in on these. The wage boxes should show the wages whenever the employer has the matching withholding type, with or without a tax ID.

Today, `EmployeeWageCalc` in `W2FormsViewModel` builds the W-2 record and then checks each wage box. It filters `DeductionTypes` to types whose `W2TaxID` is neither null nor empty. It then zeroes `WagesTipsOther`, `SocSecWages` or `MedicareWages` when no type in that filtered set has CalcType 1, 2 or 18. The `DedTypes` helpers `ItemDefExclude`, `ItemDef401KHealth` and `ItemDef401KTaxor22` apply the same rule: each is `HasW2TaxId` combined with the calc type. The election worker path probably relies on those helpers, so it has the same problem.

The cause is that the tax ID is required for the wrong kinds of type. The only point of these checks is to notice an employer that is not covered by a tax at all and leave that box empty. A missing tax ID on a federal, FICA or Medicare type says nothing about coverage. The tax ID only matters where entries are grouped and printed by it, which is the state and local entries. Because the deductions window never asks for it on federal types, the filter zeroes the boxes for ordinary, correctly set up employers.

I could require or default a tax ID on these types, or prompt for it in the deductions window. That would change the data users must enter to fit a rule that has no reason to exist. Instead I'll drop the tax ID condition from the three federal wage box checks, both in `EmployeeWageCalc` and in the three `DedTypes` helpers. `TaxState` and the local check keep `HasW2TaxId`, because their entries really are keyed by it. The `DedTypes` summary and the comment in `EmployeeWageCalc` need rewording so they no longer say the tax ID gates these boxes. I should also check for any other callers of those three helpers that might have relied on the narrower meaning.

Edge cases: an employer with no CalcType 1, 2 or 18 type at all should still get a zero in that box, and that behaviour stays. A type with an empty-string tax ID and one with a null tax ID were both treated as having none, and now neither matters for these boxes. State and local output should be unaffected, since their checks are untouched.

The tests need to pin this down for both paths. They will use an employer with FIT (CalcType 1), FICA (2) and MED (18) types that have no `W2TaxID`, plus matching history rows for employee 1. I'll build the view model uninitialized and set its row collections directly, then put a `PrTaxData` into `_taxData` by reflection. One test invokes `EmployeeWageCalc` for an employee with 10000 in earnings. The other adds the employee's FIT, FICA and MED deductions and invokes `CreateElectionWorkerW2` with an election-worker `PrFile`. Each test asserts that the single resulting W-2 shows 10000 in box 1, box 3 and box 5.